The location-based social screen (friends, nearby players, places, mail, gifts, the god-of-wealth draw, promotions) has end-to-end coverage for the earlier scenarios only. Adding a friend by id, nearby and place lists with the map, paged mail and sent gifts, gift sending from the bag or shop, the daily worship limit, and the promotion, radar and VIP panels all go unchecked. Regressions in these flows would reach players unnoticed. I want scenario tests that drive each flow through the UI against the fake web server and check both the requests made and what the screen shows.

The test class already drives the LBS frame end to end. Login sets up a session, Send invokes a handler on a named UI object, Input fills a text field, Text and Shown read the resulting widgets, and Served counts requests the fake web server received that match a fragment. The earlier scenarios stop after voice chat, which is checked by counting a voice file fetch and reading the chat tip's text. Everything else on this screen has no test, so I am adding one scenario per remaining feature with the same helpers rather than new infrastructure.

For friends, the test first looks up an id that does not exist and expects the "no such player" nickname with the add button hidden. It then looks up a real one and expects the button shown. Confirming the add must produce exactly one request carrying oper=2 with uid, pwd and fuid, a toast, and a new row in the friend list. Deleting goes through the same confirm tip with a different title and must send oper=3 and hide the row again. Checking the confirm tip's title for both actions guards against the dialog being reused with stale text.

Nearby players need the coordinates in the request (x=123.43, y=41.80). The distance formatting is worth pinning down: "998米" under a kilometre and "4万米" for large values. The map points must carry the names and the first must be placed at a positive x, which shows they are actually laid out. Places go through a second tab. A VIP place shows "VIP" and a plain one shows an empty string. Clicking a plain place opens the place tip and the selection marker, while clicking the VIP place opens the activity tip instead. I assert that the activity tip stays hidden in the first case so the two tips cannot both appear.

Mail paging is easy to get wrong. I seed four messages into the store, one of them typed as voice, so the first page shows "[语音]" for it and then the rest newest first. Dragging the first row moves to the next page, where only one row is left and the second must be hidden. Replying from the message tip must send oper=10 with the text. The sent-gifts tab must show one entry and hide the second. Gifts cover the order of choices. An item in the bag is sent directly. An item not in the bag is bought with coins and sent in one request with buy=1. A shop-only item opens the shop frame, and with too few coins the charge frame opens instead. The final count of gift requests is exactly two, so the last two choices must not post at all. I use Program.Command to put the flowers into the bag first.

The god of wealth needs three outcomes. With 5000 coins against a cost of 10000 the short-coin message appears and no /lbs request goes out. After logging in again with enough coins, the first draw loses and shows both lines of text. Setting the store's odds to 1 makes the next one win. Two more tries bring the request count to four, after which the daily limit text appears.

Last, publishing a promotion must post oper=1 with the message and time. The message carries a prefix whose meaning is unclear to me; I assert the exact string the client builds. Switching to radar upgrade and then to the VIP place panel must hide whatever panel was open before. I also check that showing game info for game id 2 sends no request, since the title says that path is skipped when not running on Android.